The level-button script in the menu reaches its own object through a redundant base qualifier everywhere: base.name, base.gameObject.name, used a dozen or so times across the multiply routine and Refresh. Inside a MonoBehaviour these resolve to the same inherited members as the unqualified names, so the prefix only adds noise and makes the already dense index arithmetic harder to read. I want the script tidied so it reads like ordinary Unity code, with no change at all to how buttons are numbered, labelled, scored, starred or unlocked.

Right now the class derives from MonoBehaviour and every reference to its own object goes through base: the multiply method writes base.name from int.Parse(base.gameObject.name) times facteur, and Refresh parses base.gameObject.name again and again to index GameManager.me.lvl and lvl_star, to build the label text, and to compute num as (name − 1) × 10 for the decade buttons. The unlocked first button also sets txt_level.text from base.name. Menu_info declares no name or gameObject of its own that I can see, so base.X and the bare X resolve to the same inherited Component and Object members. The qualifier changes nothing about what runs; it is just clutter.

So the work is a mechanical swap of base.gameObject.name for gameObject.name and base.name for name, and nothing else. I considered pulling int.Parse(gameObject.name) into a local or a cached field, since Refresh parses it many times. I'm holding off. The multiply method rewrites the name right before calling Refresh, so a cached value could go stale. Mixing a restructure into a readability pass also makes the behaviour harder to check. The clamp on num − 1 to the range 0 to 3000, the special case where the name equals 1, and the SetActive and enabled toggles all stay exactly as they are.

The one real risk is hidden shadowing. If Menu_info, or a partial or nested piece of it, declared a field or property called name or gameObject, dropping base would quietly bind to that member instead. That still needs a quick look across the class before I commit to it. There is nothing new to test. A sanity check is that the buttons show the same level numbers, scores, stars and lock states before and after, including the decade buttons and the button named "1".